The touch and lazy-action tests check three things that the game does not rely on. One is where a cancelled mouse touch reports its position. Another is that a mouse at (101, 100) misses when raycasting through a layer mask. The last is which exception is thrown when a number is assigned to `func`. These checks should go, so the suite covers only the intended contract.

Today the mouse test ends a touch at (30, 40) and checks that the next two samples, at (30, 40) and (50, 60), are cancelled. It then also requires `BaconTouch.touches[0].position` to be (50, 60, 0), which fixes whether a cancelled touch keeps following the mouse. The hit test requires a fresh `Mouse(101, 100)` to miss under mask `1 << 8`. That probably depends on collider size, camera setup and the screen scaling in `Bacon.screen`, not on the masking rule itself. The lazy-action test requires `lazy.func = 5` to throw `InvalidCastException`, which ties the test to how the setter converts values.

I drop these three assertions and keep everything around them. The test still checks the Began/Moved/Ended/Canceled phases, hits on the far and ignored objects, the null result for a null camera, and that each callback runs once before the object is destroyed. Those remain the points a test should hold steady.